On the upper assessment pages, a failed database connection or query during the load action on the selected Year, Term, Class and Stream is not handled in the handler. The user gets no clear message and the grid stays empty. Any load failure should instead produce a readable error message naming what went wrong, so staff know the data did not load.

The handler reads year, term, class and stream from the combo boxes. When all four are filled, the first branch is empty and does nothing. When the stream is empty but the other three are set, it calls LoadDataYTC(year, term, classs), which loads every stream of the class. In all other cases it shows the Windows Forms "Please select Year, Term, Class, Stream." prompt. Nothing in the handler catches exceptions, so a failure inside LoadDataYTC escapes to the caller. I still need to check whether LoadDataYTC has its own handling.

I'll wrap the whole branch block in one try/catch. On failure it shows "An error occurred while loading data: " plus ex.Message through System.Windows.MessageBox. Catching in the handler covers every load path without editing each loader. The sibling assessment pages need the same wrapping so they all behave alike. I'm leaving the branch logic as it is, including the empty all-four branch, and keeping the Forms-based validation prompt unchanged. A test should force a connection failure on the stream-less path and confirm the error message appears with the grid left empty. A second test should confirm that missing selections still give the validation prompt and not the error message.